The events engine client decides whether to refresh its access token by using the refresh token's lifetime, not the access token's. The access token can expire well before a refresh happens, and requests then fail with an expired token. The client should refresh once the access token itself expires.

Right now, when the token is obtained, the client builds the token object from result.Token, a "Bearer" type and RefreshTokenExpiresIn, which goes through GetExpirationFromToken. The expiry check returns true when there is no lastRefresh. Otherwise it compares lastRefresh plus accessToken.RefreshTokenExpiresIn seconds against DateTime.Now. A refresh token usually lives much longer than the access token, so the check keeps using a stale access token. The fix is to keep the access token's own lifetime and test against it. I populate ExpiresIn from result.ExpiresIn through the same GetExpirationFromToken helper and switch the comparison to accessToken.ExpiresIn.

The token type probably needs an ExpiresIn member if it lacks one. I also need to check that the response result exposes ExpiresIn in the same units that GetExpirationFromToken expects. If ExpiresIn comes back as zero, the client refreshes on every check, which is safe but noisy. A test should set lastRefresh to a time between the access expiry and the refresh expiry and assert that a refresh is required.